The coin product ids and their gold amounts exist only inside LevelBuyCoinListener as private instance arrays. Other code now needs the same pairs, for example when the new game manager handles purchases. There should be one shared list that stays in sync, not a second copy.

Right now LevelBuyCoinListener keeps productIdentifiersAmount and productIdentifiers as private instance fields. The two arrays are ordered the same way, largest pack first, so index i of one goes with index i of the other. The new GameManager summary says it holds the coins and the purchases. It probably needs to map a purchased product id to its gold amount. With the arrays private, the only choices are to copy them or to go through a listener instance, and a listener may not exist when a purchase comes back.

I am making both arrays public static and leaving their contents unchanged. That lets any code reach them without an instance. Copying the arrays into GameManager would also work, but then a price or pack change would have to be made in two places, and the index pairing could drift. Moving the arrays into GameManager could come later. Keeping them where they are means LevelBuyCoinListener's own code should still compile as it is, though I should check it still reads the fields as before. A downside is that public static arrays can be changed from anywhere, so callers must only read them. A test should check that both arrays have the same length and that each id still matches its amount by index.